The chest shop has no way out once a player opens it. The shop content shows the box buttons, the boxes and a preview button, but nothing lets the player leave the shop and go back to the city. The buttons also sit where the shop's defaults leave them, which is probably in the way of a finger on the box. The chest shop needs a working close control. The buttons should sit clear of the box. Closing should behave properly while the reward cards are on screen, so that taps on the cards and closing the shop don't interfere.

ShapeChestShopPrefabs builds the shop content from the "UI/Shop/ShopContent" prefab. It makes an m_boxPreView UIButton, wires its click to ShopContent's "ShowBoxPreviewBtn" and hides it until needed. No button reaches ShopContent's "close", so a player who enters the chest shop can't leave it. I'll make a second UIButton, CloseShop, in the same Make call. I'll wire it with Click to "close" on the same ShopContent component, the same way the preview button is wired, rather than build a separate control elsewhere. It stays active, since it has to be reachable whenever the content is open.

Layout is still guessed. I'll put the Buttons group below the box at (0, -3, 0), the preview button to its right at (3, -3, 0) and the close button up at (3, 3, 0). That keeps them off the box, where taps go to the box itself. These numbers need checking against the camera the shop sets up in front of the box base.

The shop panel has a closeContentButtonCollider field that is never set here. The most likely collider to give it is rewardCellContainer's, because that container already takes the tap that calls ShopPanel's "hideRewards". I'll assign the container to that field with Set. I'll also start its BoxCollider disabled, probably so that ShopPanel can turn it on only while rewards are shown. Otherwise it would sit over the shop and swallow taps meant for the box or the new close button. How ShopPanel uses that field still needs a look. If it expects a component rather than a GameObject path, the Set call may need adjusting.

A test should check several things. CloseShop exists under the content and has a UIButton routed to "close". Buttons, m_boxPreView and CloseShop get their new local positions. The rewardCellContainer collider starts disabled, and closeContentButtonCollider points at it. It should also confirm that a tap on shown reward cards still hides them once the collider is enabled.